When an attacker with health leech on damage deals more damage than the defender has health left, it heals from the full damage number. The heal should come only from the health the defender can actually lose, so overkill hits stop handing out inflated heals.

In the branch where the shield absorbs part of the damage, damageShieldDefender is already capped with Math.Min against defender.Shield.Calculation. The remainder then goes into damageHealthDefender, and healHealthAttacker multiplies that whole amount by attacker.Health.LeechDamageBonus. Nothing limits it by the defender's remaining health, so an overkill hit makes the leech heal larger than anything the defender really lost. The comment already says leech depends on what the defender actually loses. The shield part follows that rule, but the health part does not.

I'll cap only the leech input at defender.Health.Calculation and leave damageHealthDefender itself uncapped. It feeds other results and the debug output, so clamping it would change more than the heal. Related leech or darkRitualHealthBonus calculations elsewhere probably need the same cap and still need a look. A test should check that overkill damage heals by remaining health times the bonus, and that damage below remaining health heals the same as it does now.